The nested template classes behind the upcoming and previous personal-training booking lists have meaningless names (dv, du), so readers of the page constructor cannot tell which template drives which list. Rename them descriptively so the page code is easier to read and maintain, with no change in behaviour.

In the PersonalTrainingPage constructor, PtUpcomingList and PtPreviousList get their ItemTemplate from DataTemplates built on instances of two private nested classes, dv and du. Their LoadDataTemplate methods build the entry layout. The upcoming one also takes root as well as parentValues. Why the names are so short is unclear, but they say nothing about purpose. I want names that match the lists: UpcomingItemTemplate for the upcoming list and PreviousItemTemplate for the previous one. Renaming is cheaper than adding comments and better than merging the two, since their layouts and fields differ.

Because both are partial classes of the page, I rename them in their own files and update both constructor references together. Other references to dv or du probably exist elsewhere in the project and still need a search. While in the previous-item file, I drop the redundant (object) and (View) casts in the SetValue and Children.Add calls. Overload resolution should leave those calls' behaviour the same. There is little to test beyond a build and a check that both lists still render their entries as before.